Each time this page reappears, it adds another subscription to the device model's sleep, resume and connection-state events. Handlers then fire several times per event and the page keeps piling up references. Each handler should run exactly once per event, however often the page reappears.

In OnAppearing the page attaches AppOnSleep to _deviceModel.OnAppSleep and AppOnResume to OnAppResume every time. In the non-first branch it also attaches OnConnectionStateChanged to ConnectionStateChanged. The existing comment admits these are removed only when the page is popped. So navigating forward and back stacks duplicate delegates, and one sleep, resume or connection change runs the handler repeatedly.

The least invasive fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a no-op for C# events, so the first appearance is unaffected, and the pop-time removal can stay as it is. Moving the unsubscription into OnDisappearing would also work, but it would change when the page stops listening, for example while another page is on top. I'll update the comment to match. A test should make the page appear repeatedly, raise each event once, and check that each handler ran exactly once.